The scene-wiring code does the same thing many times over: it takes a reference that may be a GameObject or a component and gets the GameObject behind it. Each copy is written a little differently, with pattern variables g, g2, g3 and g4, and g4 is declared in two separate places. This is hard to read and easy to get wrong when more cases are added. Click wiring also finds its target in its own way, not the way other dotted names are resolved. I want one consistent conversion and one consistent lookup, with no change in behaviour.

Right now the filler that wires scene references repeats one expression in several places: `x is GameObject g ? g : ((Component)x).gameObject`, or the same with `.transform` on the end. It appears in the inactive-array case, the Own case that adds extra components, the Children placeholders, the single Inactive case, the Clicks case and the reparenting callback. Each copy declares its own pattern variable (g, g2, g3, g4, eg), and g4 appears in both the Children loop and the Clicks block. There is no bug in that today, but it is noise, and the next copy could easily pick a name that collides.

I plan to add one small static helper next to IsScript. It takes an object and returns `o as GameObject`, or failing that the component's gameObject, and every copy will call it. Where a copy needed a transform, I call the helper and then take `.transform`. A component's transform and its gameObject's transform are the same object, so the Children placeholders and the SetParent in the reparenting callback behave as before. I keep it as a plain static expression-bodied method and not an extension method, because IsScript, the helper it sits beside, is written in that style.

Null handling does not change. In the array branch, elements whose type is not a UnityEngine.Object are set to null. With the old code a null element fails the GameObject test, gets cast to Component as null, and throws on `.gameObject`. The helper does exactly the same: `as` gives null, and the cast-then-member access throws. The call sites that guard with `is UnityEngine.Object` still rule out null before the call. So this refactor neither fixes nor adds any failure. It also means the helper is only correct for GameObjects and Components, which are the only two things the old inline code handled anyway.

The Clicks block is the other change. It currently splits the click string at the last dot, takes the first type in Scripts whose Name matches the prefix, and indexes sceneInstances with it. That is a second hand-rolled way of turning a "Type.member" string into an instance, and it throws a bare InvalidOperationException or KeyNotFoundException if something is missing. The file already appears to have an Owner(string, out FieldInfo) helper that resolves dotted names. I would rather route through that so every dotted lookup follows the same rules. The method name is still taken from the text after the last dot.

What I still need to check is how Owner behaves when the part after the dot names a method rather than a field. It must still return the scene instance and not throw, and the FieldInfo it hands back should just be ignored here. If it does throw, Owner needs a small adjustment, or the Clicks path needs a variant that does not require a field.

For tests, I want to confirm that a click entry still adds a Button if needed and that clicking it calls the named parameterless method on the correct scene instance. I also want to check that Inactive works for both a GameObject and a component reference, for single fields and for arrays. Own should add its extra components to the holder's GameObject when the field holds a component. Children placeholders and the "under" reparenting should land under the same transforms as before.